The installer silently swallows errors today. A package definition that can't be processed disappears from the results with no trace. A malformed config leads to a quiet exit that looks like success. Failures should be reported, in the results and through the exit code, so users can see what went wrong.

Right now the per-package loop catches everything and does nothing, so a bad package node never reaches this.results. The outer catch around the config parsing is also empty. That means a malformed config file returns normally, and the caller (probably the entry point) never sees a failure. Other parts of the project are also changing. The top-level catch will exit with -1, and the EXE runner will store the exception message as the exit code text. So here I need to do two things. Per-package failures should be recorded as a ResultsPackage with InstallStatus "0", the node's SourcePath and a "Skipping:" remark. Whole-config failures should be rethrown instead of hidden.

The Package list may still be null at that point, so I initialise it lazily. The node has to be treated as an XmlElement to read SourcePath. That cast probably holds for element nodes, but it is worth a check for comments or whitespace nodes. I am also wrapping the StreamWriter in Serialize in a using block, so the log file is closed even if serialization throws. A test should pin down that a config of just "<Packages>" ends with exit code -1.